Imported code-window links come out wrong on the canvas: a non-zero link type becomes a bidirectional link and zero becomes a single data line. They should instead appear as exclusive links and one-way activations, matching how the source tool behaves. Button background images should also keep working under the revised shape types.

MapLinkType in ScCodeWindowToVizCanvasConverter currently turns any non-zero teltevelLinkType into LinkType.BiDirectional and zero into LinkType.SingleDataLine. That is the wrong pair of categories. A non-zero value means the link works both ways in an exclusive sense, so it should map to LinkType.Exclusive. Zero is a one-way activation, so it should map to LinkType.Activation. I am keeping the zero versus non-zero test exactly as it is, so any non-zero value, negative ones included, still counts as the first category. I am also correcting the comment to describe the new meaning. A test should check that 0 gives Activation and that values such as 1 and some other non-zero number give Exclusive.

ApplyButtonBackgroundImage currently takes a LinkableShapeInfo. I am narrowing its parameter to BorderedTextShapeInfo, probably because the shape model around these types has changed in other files. I still need to confirm that the button shape being built is, or derives from, BorderedTextShapeInfo, and that any other callers still compile. Callers that switch on LinkType probably need a look, and so do any tests that expect BiDirectional or SingleDataLine.